When an inventory adjustment can't be sent right away, it is stored for later transmission. The stored record keeps only the article and the quantity, not whether the operator chose add or remove. When the stored batch is transmitted, the host receives a line without the direction, so it can't apply the adjustment correctly. Queued adjustments should carry the add/remove choice and send it the same way an immediate send does.

Right now the immediate send path in the adjust-inventory screen sends four fields: the program name, "1" for add or "2" for remove, the article and the quantity. A comment there even admits that the add/remove code isn't kept in the queued AdjustInventoryData. When communication fails, the screen builds an AdjustInventoryData from the form, the article text and the quantity text, and the direction is dropped. The batch transmit code in another file then sends only Program, Article and Quantity. The host gets a three-field line where it expects four, and the direction is lost for good. The root cause is that the data class has nowhere to hold the direction.

I'll add a direction string field with a Direction property, store it as the same "1"/"2" string the live path sends, and add it to the constructor between Form and Article. Storing the wire string rather than a bool keeps the batch sender a straight field pass-through, so it matches the live path without extra mapping. The only caller of the full constructor that I know of is in this screen, but I still need to search for other callers. The parameterless constructor is kept, so Program lookups still work. The batch transmitter must pass Direction in the same position as the live send. A test should queue both an add and a remove while offline, transmit them, and check that each line carries program, direction, article and quantity in that order, matching an online send.